In the Adventure scene, clicking the options/pause button does not reliably open the pause menu, and nothing tests that it does. Players expect this button to bring up the pause menu. The click should open it, and a test should guard this behaviour.

The test class already runs scenes through a Host, steps frames, and finds objects by path, as the existing town test does with _entryParent/_entryPrefab(Clone). It does not cover the options button in the Adventure scene. The wiring between the OptionsButtonInstaller's _button and the menu system probably needs fixing or adding in the installer or view code. That installer likely has to resolve IMenuSystem and open the IPauseMenu on click, so I still need to look at how it is bound. I would rather route the click through IMenuSystem than toggle a GameObject directly, because then the menu state can be queried.

The test should load "Adventure" and run two frames so the installers finish. It should resolve SongsOfConquest.Client.Menu.IMenuSystem and assert that IsOpen for the pause menu is false before the click. Then host.Click on "OptionsButtonInstaller/_button" should return true, which shows the button was found and clickable. After that, IsOpen should be true. Checking the state before the click ensures the menu is not simply open at startup.